The SystemDataConv tests leave the program folder's range and pattern files modified after they run, because two of the tests change them. The next run then starts from altered data instead of the shipped files. After every test, those files should be back exactly as shipped.

The test class sets up a private temp folder, a message list and an answer timer, and its Dispose frees the timer and deletes the temp folder. Two tests, though, write to SystemDataRange.xml and SystemDataConv.xml under Host.AppDir's database folder, and nothing undoes that. The first test of a later run takes the program folder as it finds it, so it sees leftovers rather than what ships.

I'll snapshot both files' bytes in a field initializer. It runs per test instance, before each test touches anything. Dispose then writes every saved file back before deleting the temp folder. Keeping raw bytes rather than reparsing the XML makes the restore byte-exact, including encoding and whitespace. Restoring in Dispose covers failing tests too. The snapshot assumes both files exist when the class is constructed, and that seems to hold for a shipped install. A good check is that running the file-changing tests twice in a row gives the same results.